Medical-certificate day counts break when one of the two stored deducted-day fields (ZiScazutaFNUASS or ZiScazutaFondSalarii) is unset. This affects certificates granted from 1 February 2026 onward, in both grant-date windows. Today an unset value makes the sum null, so the "no deducted day" check fails. The code then tries to read the missing value and throws. That stops the computation for the row. An unset deducted-day field should simply count as zero, in the payroll row calculation and in the certificate day tally alike, so that rows with partial data are still computed.

In both grant-date branches, the one on or after 18 May 2026 and the one from 1 February up to but not including 18 May, the row code adds ZiScazutaFNUASS and ZiScazutaFondSalarii as nullable ints and compares the result with 0. If either is null, the lifted sum is null and null == 0 is false. Execution then falls through to the return that reads .Value on both, and this throws whenever one of them is null. The existing comment even admits this: it relies on the constructor setting both to 0. That invariant is fragile, because any path that leaves a field null turns a routine calculation into an exception. The certificate-tally code elsewhere has the same pattern in its two date windows, so it has to change together with this code or the two counts will disagree.

The fix I want is to treat null as 0 in every place these fields are used, by calling GetValueOrDefault() in both the zero check and the sum. I considered defaulting only in the check and keeping .Value in the sum, but that still throws when one field is null and the other is nonzero. Coalescing the whole sum with ?? 0 would fix the check but leave .Value below. Using GetValueOrDefault everywhere is simplest and matches the other file. I also drop the comment about the constructor invariant, since the code no longer depends on it.

Behaviour for non-null values does not change. Both zero still adds 1, and otherwise the stored sum is added. Both null now behaves like both zero and adds 1. Tests should cover one null with the other null, zero and positive, in each window and on both sides of 18 May 2026. They should also check that the result matches the certificate tally for the same data. The existing example of 3 + 7 + 1 + 0 = 11 should still hold.